In the tile grid scroll behaviour, the field that scales the drag step is called `_dpi`, but it holds the screen's height divided by its width, not dots per inch. Anyone tuning drag speed or porting to new devices is likely to think it depends on pixel density. The name should say what the value really is, and drag behaviour must stay exactly the same.

Today `_dpi` is set in the enable handler, next to the `Gesture.onUpE` and `Messenger` subscriptions, as `(float)Screen.height/(float)Screen.width`. The drag handler divides `GRID_DRAG_SPEED` by it in both the rightward branch (positive `e.delta.x`, not `isCollideLeft`) and the leftward branch (negative delta, not `isCollideRight`). So the per-pixel step shrinks as the screen gets taller relative to its width. The comment above the assignment already says "height over width", so the only thing misleading is the identifier. I could switch the code to real DPI (`Screen.dpi`), but that changes the feel on every device, and `Screen.dpi` can come back as zero on some platforms, which would break the division. That is a behaviour change, not a naming fix, so I'm renaming the field to `_heightToWidth` and leaving the formula alone.

Every use has to be updated together: the field declaration, the assignment, the comment that names the drag step, and both places in the drag handler. It is a private field, so nothing outside the class should refer to it, though a quick project-wide search is cheap. The edge cases stay the same as before: a zero screen width or height would still give a bad ratio. A test only needs to confirm that the same `e.delta.x` on a given resolution still changes `curPos` by the same amount in both directions, and that `inertia` is still set to the raw delta.